Two Quat helpers give wrong results for ordinary inputs. Inverse is only correct for unit quaternions, and CreateFromToRotation returns a non-unit quaternion unless the two vectors are perpendicular. So a from/to rotation does not map one vector onto the other. Both should be correct.

Inverse negates the vector part and scales by 1 / q.Length(). The true inverse is the conjugate divided by the squared norm. Dividing by the plain length is only correct when the length is 1, which the comment already admits. Using Dot(q, q) as the divisor makes it exact for any non-zero quaternion, and it also avoids a square root. For unit inputs it still gives the conjugate. A zero quaternion still divides by zero, as it does today.

In CreateFromToRotation, the branch taken when the angle is not near zero passes Float3.Cross(from, to) straight to CreateFromAxisAngle as the axis. That cross product has length sin(angle), so the quaternion is only unit length at 90 degrees. I normalize the axis first, but only when LengthSquared() is above zero. Opposite vectors give a zero cross product, and normalizing that would divide by zero. That opposite-vector case still produces no usable axis and needs a separate look. A test should turn (1,0,0) onto a vector 30 degrees away, then check that the result has length 1 and that transforming from through Matrix44.CreateFromQuaternion lands on to.